In the MQTT driver, the code that turns a learned path like ["Motor/Speed"] into the Sparkplug metric name Motor/Speed is written out twice: once where data types are suggested and once where a write's command topic is built. The two copies are kept in step only by a comment. That path-to-metric rule should live in one place, so type lookup and writes cannot come to disagree on which metric a path names.

Today SuggestDataType strips a bracketed, quoted path with the list pattern ['[', '"', .., '"', ']'] and path[2..^2]. It then looks the name up in the thread-static _spTypes under _spDevice + "|" + name. The write path, which builds the DCMD/NCMD topic, repeats the same pattern on t.Path to get the metric. The only link between the two is a comment saying "as in SuggestDataType". If someone changes one copy, the other silently stops matching. Writes would then pick a different remembered type than the one suggested at learn time, or fall back to guessing from the value text.

I'll pull the rule into one small private static helper, MetricName(path), with a summary comment giving the example, and have both places call it. Inlining a shared expression is the only alternative the code suggests, and it is exactly what drifts. The behaviour must stay the same. A path that is a single bracketed, quoted name loses its outer two characters on each side, and anything else passes through unchanged. That includes a bare Motor/Speed and a path missing either bracket. Because the pattern requires at least four characters, the shortest match, [""], yields an empty name. A test should check that MetricName maps ["Motor/Speed"] to Motor/Speed, leaves Motor/Speed and ["x" untouched, and that the suggest and write paths resolve the same birth-stored type.